Sales order reference numbers are split across two separate series because the enum gives SALES_ORDER_PROCESS and Sales_Orders different values. Both names should draw from the one sales-order series (RefNumbers.RefType), so numbering stays consistent and no duplicate or diverging sales-order numbers are issued.

Right now ReferenceTypes maps SALES_ORDER_PROCESS to 21 and Sales_Orders to 22. Screens that pick either name therefore read and increment different reference-number rows, even though both stand for sales orders. I take the enum value to be the RefType stored against RefNumbers, so the split gives two independent counters for what should be one sequence. I'll point both names at 26, a value that doesn't collide with SalesAcknowledgment 23, SalesCredit 24 or SalesInvoice 25. I'm not keeping 21 or 22, because code that picks one still drifts from code that picks the other. I'll also reword the summary to say that names in one series share a value.

Because the two members now share a value, anything that switches on ReferenceTypes with both as separate case labels will fail to compile. Enum.GetName or ToString on 26 will return only one of the names. Both of these need checking in the other files. Existing RefNumbers rows stored under 21 and 22 probably need merging into a 26 row, seeded with the higher current number. A test should assert that both names resolve to the same RefType and that drawing through either advances one shared counter.